Enemies re-declare their AI transitions every frame, and today each new `When` call registers another copy of the same transition on the state machine. That means unbounded growth and duplicate checks. Declaring the same transition again should add nothing. A test should cover the per-frame pattern.

Today `Any` and `From<T>().To(...)` each build a fresh `AITransition`, and `When` passes the condition straight to `AddAnyTransition` or `AddTransition` on the `VisualStateMachine`. Nothing remembers what was already registered. IOEnemy declares its transitions again every frame, so each frame adds another identical entry. I will keep a set of (from, to, condition) in the controller and share it with every `AITransition`. `When` returns early when the tuple is already in the set. For "any" transitions, `from` is null. Deduplicating here, at the declaration point, is simpler than asking the state machine to scan its own transition lists.

The catch is that duplicates are detected by delegate equality. A lambda written inline inside a method that runs each frame can produce a new delegate each call, especially when it captures `this`. If so, it would never match the earlier one and the repeat would not be caught. Method-group conversions of the same instance method on the same target compare equal. So the test component should move its conditions into `FleeCondition` and `ChaseCondition` and pass those as method groups. It then calls `Declare()` from both `Awake` and `Update`. The test should confirm that state entries still fire exactly once per real transition across many frames of repeated declaration.